In the multi-pose editor, the camera misbehaves. Its starting tilt toward the target is not kept: the view shifts away from how it was set up. Orbiting with the mouse also turns much faster at higher frame rates. I want the initial view kept, and each mouse pixel to give the same turn at any frame rate.

At setup, the code records the camera's rotation before the look-at as tmpRot and its rotation after the look-at as dirRot. It then stores baseRotation as dirRot * Inverse(tmpRot). That product is the offset taken on the wrong side. If the offset is later applied after each LookAt, probably as lookAt * baseRotation, it has to be Inverse(dirRot) * tmpRot so that the result equals the start rotation exactly. I still need to check where baseRotation is applied to confirm the order. The orbit code divides the pixel delta by Time.deltaTime and then applies it per frame. A mouse swipe therefore turns the camera further as the frame rate rises, and it spikes on very short frames.

The fix is to use the raw pixel delta times cameraRotateSpeed. I don't want to keep pixels per second and multiply back by deltaTime, because that is the same thing done in a roundabout way. The editor camera script shares this pattern and needs the same two fixes, and the arena camera script needs the same mouse fix. A test should check two things. The first is that the view right after setup matches the authored rotation. The second is that a fixed mouse movement gives the same angle regardless of frame timing.